When a mail has no HTML body but does have an RTF body, the text export writes the wrong content for it. The RTF body text should appear in the exported TXT file so that these messages keep their actual content.

In this writer, the RTF branch runs only when objAsposeMessage.HtmlBody is empty and mailObject.RTFBody is not. Inside that branch, though, it passes mailObject.Body to m_objHelper.getHtmlBodyToTxtFormat together with Message.RtfFileExtension. So the check depends on RTFBody, but the conversion is fed the plain body and treats it as RTF. The simplest fix is to pass mailObject.RTFBody, the value the condition already tests. I see no reason to change the condition or the fallback branch that follows it.

The Message alias also has to change. It currently points at TORTEZA.SysMessagingItems.Message, and I want it to resolve to TxtWriter.Message, which is probably the class that defines RtfFileExtension here. Other files are being tidied at the same time, so I still need to check that the alias compiles. A test should take a message with an empty HTML body and a non-empty RTF body and assert that the RTF content appears in the output. It should also cover a message where the HTML body is present, and check that the RTF branch is skipped.